When a workflow activity has a null entry among its outputs, every output after it reads the wrong column from the query result. Separately, outputs typed as nullable value types fail during conversion. Outputs should map to their own columns and nullable targets should convert properly.

The loop over _outputs looks up each argument and skips the entry when the param is null. The existing comment already admits the problem: a null output still takes up a column alias in the query, but columnIndex is not advanced on that path. Every later output therefore reads the column one position earlier than its own. The fix is to increment columnIndex before the continue, so the index stays in step with the aliases the query generated. I prefer this over dropping null outputs from the query, because the query builder and the reader must agree on positions, and adjusting only the reader is the smallest change. I also update the comment to match.

In the fallback conversion, Convert.ChangeType is called with the declared type. That throws when the type is something like int? or DateTime?, because ChangeType cannot target Nullable<T>. Passing Nullable.GetUnderlyingType(type) ?? type converts to the underlying type. The boxed result then assigns correctly to the nullable target, and non-nullable types behave as before. Null or DBNull values probably need handling before this fallback is reached; I still need to check that path. Tests should cover a null output placed between two real outputs and check that each later output gets its own column. They should also cover converting a value into a nullable int target.